The merged activity list reports the wrong total. It only counts the person, institution and user branches, so the page count in the UI is too small when the multi-target branches return activities. Separately, the summary days built from activities are all credited to the current user rather than to each activity's actual owner. Both the total and the day owner should be correct.

Right now the service gathers activities from several branches (data2 through data6) and merges all of their CurrentData into one list. The PagedDataDto total, though, is built only from data2, data3 and data6 TotalItems. The comment even admits that the two multi-target branches, data4 and data5 (institution multi and person multi), add nothing. So the page includes their rows but the total leaves them out, and paging stops early. The fix is to add data5 and data4 TotalItems to the sum and update the comment to list all five branches. I keep the re-sort and the cutting of the shared page as they are. The total may still be off if one activity shows up in more than one branch, since nothing dedups it. That needs a look.

In the loop that builds the per-day summaries, sday.Owner is set to user.Id. That labels every day with the caller, even when the activity belongs to someone else. It should be act.OwnerId. Days already in sdays have their owner set again by each later activity that falls on them. Tests should check that the total equals the sum of all five branches, and that a day's Owner matches the activity's OwnerId when that differs from the requesting user.